The backup restore routine in the Telvinia ops code reads two names out of the backup file header: the terminology database name and the translation memory database name. It stores them in variables called `n1` and `n3`, which say nothing about what they hold. That makes the restore path hard to follow, especially where database names are built with `term_` and `tm_` prefixes and written into `tbl_dictionaries`. Please give these two values names that show their meaning, without changing restore behaviour. A reader should be able to tell at once which name feeds which database and which dictionary entry.

In `Run`, two strings are declared up front as `n1` and `n3`. The backup file stream is then read in sequence. After the header bytes and some length fields, a length-prefixed UTF-8 string is decoded into `n1`. A second block follows in the same shape and is decoded into `n3`. Further down, under the `trm` flag, `n1` is used to delete `"term_"+n1`, to recreate the database as `EnumTelviniaDBType.Terminology`, and to build the address passed to `RestoreDatabase`. Under `tm`, `n3` plays the same part with the `"tm_"` prefix and `TranslationMemory`. At the end, each name is also formatted as `name@server:port` and inserted into `tbl_dictionaries` with type `PGTerm` or `PGTM`.

The names carry no meaning, and their numbering is odd. `n1` and `n3` sit next to `l1`, `l2n`, `l3`, `l3n` and the buffers `buff1` through `buff5`. A reader can easily assume they line up with `l1`/`l3` or `buff1`/`buff3`, when `n1` actually comes from the `l2` block. Every use site shows which one is the terminology name and which is the TM name, so `termName` and `tmName` follow directly from the prefixes and enum values they are paired with.

I am limiting this to a rename of the two locals. The surrounding `l2`, `l3`, `zl3`, `b4` and buffer names are just as opaque and would benefit from the same treatment. But they describe byte-format positions whose exact meaning I would need to check against the writer side before naming them. Renaming them in the same pass would turn a mechanical change into one that needs format knowledge. The unchecked `fs.Read` return values are left alone too, since touching them would change behaviour and this work is meant to be behaviour-neutral.

Both variables are locals scoped to `Run`, assigned inside the `using` block and read later in the method. No other member can reference them, so nothing else in the project needs to change. The risk is missing one occurrence, which would fail to compile, or swapping the two, which would compile but restore each backup into the wrong database. I'll replace every use of `n1` with `termName` and every use of `n3` with `tmName`: the declaration, the decode assignment, the delete/create/`NewDB` calls, and the interpolated dictionary strings. Then I'll confirm that no bare `n1` or `n3` remains in the method.

No new behaviour needs testing. A restore test, if one exists or is worth adding, should check that a backup with distinct terminology and TM names produces a `term_<termname>` database and a `tm_<tmname>` database, restored from the right buffers. It should also check that `tbl_dictionaries` ends up with one `PGTerm` row and one `PGTM` row carrying those names. That is exactly what a swapped rename would break.